The Excel reader never closes its ODBC connection or the text file reader it uses later. Each run leaves the spreadsheet and text file held open, so later reads or edits may fail. Both should be released once reading finishes.

Right now the reader builds an OdbcConnection, opens it, runs an OdbcCommand and loads the OdbcDataReader into dtYourData. It calls oleReader.Close() afterwards, but nothing ever closes olecon. If Load throws, the reader is not closed either. Further down, the loop that reads from sr ends without closing it, so that handle also stays open until garbage collection. The JSON config reader has the same gap with strStream and needs a matching close.

For the connection and data reader I'll use C# using declarations. They release both at the end of the method, even on an exception, without wrapping the body in try/finally blocks. The explicit oleReader.Close() can stay, because disposing a reader that is already closed is harmless. Using declarations need C# 8, so I should confirm that the project's language version allows them. For sr, a plain Close() after the loop is the smallest fix. It is not exception-safe, but it stops the routine leak. The OdbcCommand is not disposed here. A test should read the same files twice in a row, then check that they can be reopened for writing afterwards.